The guild dungeon call, the hero killer and the main player's entourage list have no home at game startup. Server messages for them go unhandled, and UI has nothing to query. Each feature needs one shared, always-available manager, created when the game starts, as the existing managers are.

Today GameCenter holds static references to managers like mainPlayerMng, inventoryMng and systemSettingMng, and creates them in the same startup block. The guild, hero killer and entourage managers each register their server handlers with GameCenter.netClient in their constructors. So they must be constructed, or the guild call, hero killer info and entourage list packets reach nothing. I follow the existing pattern and add three public static fields, constructed next to systemSettingMng. A lazy singleton or creating them from their UI windows would fit worse. A window-owned instance would miss packets that arrive while it is closed, and it would break the single-access convention the other managers use.

One edge case is ordering. The constructors call GameCenter.netClient.Register, so netClient must already exist when this block runs. I still need to confirm where netClient is set. A test should check that each field is non-null after startup and that a d504, d505 or d507 packet updates the matching manager's state.